The page that handles the directory sign-in callback and stores the tenant can currently be completed by any user who reaches it. Only users allowed to manage users and groups, the people who edit the directory sync settings, should be able to store the tenant.

Today the handler goes straight into reading the `AuthConfiguration`. It splits the `state` query string value on '|' and compares the first part with `ClientId` before going on to store the tenant. Nothing checks who the caller is. I want the permission check to run first, before any config or query-string work, so a caller without rights never gets past it. `SecurityUtils.DemandPermissions` with `EnterprisePermission.UserAndGroupManagement` matches the permission behind the sync settings screen, which beats inventing a separate rule here. The second argument `true` probably controls whether a failure throws. I need to confirm that in `FenveTor.Hyperion.Supports`.

The demand sits inside the existing try block. I still need to look at the catch to make sure a permission failure is reported sensibly, not swallowed as a generic state error. No other file should need changes, apart from the new usings. Tests should show that a user without the permission cannot store a tenant, and a user with it gets the unchanged state validation and storage.